On a first start, with no level stored in the preferences, the Levels screen shows an empty level name and no best score. Yet Play on that screen or on the title loads the first level. The level screen should name the level that Play will load from the moment the app starts, so its name and best score show correctly.

Right now LoadLevel in AppController does two jobs. It fills in an empty preferences LevelName with levelNames[0], and then it loads whatever name is there. So the default only exists after someone presses Play. Until then, anything that reads UserPreferencesContext.CurrentContext.LevelName, such as the Levels tab's "Level Name" and "Best Score" fields, gets an empty string, even though Play will end up in the first level. I could make the level screen fall back to the first level itself, but then the default would be decided in two places. It is cleaner to set the default once, in Awake, right after the shared controller is set up. Every reader then sees the same name, and LoadLevel can simply load the stored name.

Awake runs before any screen reads the preferences, so the ordering should hold. A level already stored is left as it is. The tests need updating. The Levels tab should now read "Level1" on a first start, and its best score should come from "Level1". The title Play test should instead check that Play loads whatever level is in the preferences, for example "Level2".